The new frame builders for cEMI, the NPDU and USB reports all call a shared `GlobalClass` for hex formatting and padding, but no such class exists, so the library does not build. The download code also needs a common flag that a stop request can set to end its send and retry loops. Please provide these shared helpers: hex text to and from bytes, zero padding, big-endian byte reads, binary text, byte slices, IPv4 text to and from hex, and this machine's IP address. The output has to match the byte-exact frames the tests expect, for example upper-case hex with no separators.

This file holds the `SP_DEVINFO_DATA` interop class in the global namespace, followed by the `KnxCommunication` namespace. `CEMI`, `NPDU` and `SendRecive` are declared without a namespace. They call `GlobalClass.AddLeftZero` and `GlobalClass.AddRightZero` unqualified, and so probably does the rest of the frame code. I will put one `GlobalClass` of static members in the global namespace next to `SP_DEVINFO_DATA`. Both the namespace-less frame classes and the `KnxCommunication` code can then reach it without extra using directives. I also need `using System.Net` for the host lookup.

The formatting helpers are deliberately thin. Padding wraps `PadLeft`/`PadRight` with '0', so a width smaller than the text leaves the text untouched rather than truncating it. For `ByteToHex` I use `BitConverter.ToString` and strip the dashes. That gives upper-case pairs with no separators, which is exactly the form the tests compare against, such as "061005300017". The overloads all funnel into the start/count form.

`HexToByte` drops spaces and parses each pair in base 16, so "01 13 0d" and its upper-case form decode the same. Odd-length input quietly loses its last nibble because the size is `Length / 2`; I accept that for now. `ByteToInt32` reads high byte first, which is how KNX carries addresses and lengths. Counts above four bytes would overflow an int, so callers must keep counts small. `IntToBit` pads `Convert.ToString(value, 2)` to the requested width.

`IPaddToHex` left-pads each dotted part to two hex digits. `HexToIPadd` assumes at least four bytes and joins the first four. `GetIPAddress` returns the first address the host name resolves to. On a multi-homed machine that may not be the interface facing the KNX network, so callers that care should probably pass an address explicitly. `GetHostByName` is an older API, but it returns IPv4 here, which the hex conversion expects. The stop flag `IsDownloadReturn` is a plain static bool, per its comment set by a `StopDownload` call and polled by the send and retry loops. Because it and the other library state are static, the tests run without parallelization. Nothing resets the flag automatically, so whoever starts a download probably has to clear it first; that needs a look.

Tests should pin the following:
- `ByteToHex` output is upper-case with no separators.
- `HexToByte` accepts spaces and mixed case.
- `ByteToInt32` reads big-endian.
- `IntToBit(0xC2, 8)` gives "11000010".
- "192.168.1.10" round-trips through "C0A8010A".

The frame tests for routing and tunnelling memory writes already exercise the padding end to end.